Two things misbehave. Parity capability is decided wrongly: a device whose release reads 1-3-10 is reported as not parity capable, though it should be. Also, after a continuous update that had failed polls is stopped, a later run of good cycles still ends with a failure notice instead of success. Both should be fixed and covered by the UI tests.

The parity check tests the last released number with "at least 9" and the middle one with "at least 12" separately. So any release whose last number is above 9 but whose middle number is below 12 is rejected. The right rule is: a last number greater than 9, or a last number of exactly 9 with a middle number of at least 12. That change flips the existing test case 1-11-10 to capable, so I switch the negative case to 1-11-9, which stays false. I also add 1-3-10, which must now be checked.

For the notice, the step-4 comparison uses ErrorsBefore, which is only set when a single update starts. During continuous updates, earlier failures therefore keep FailedPolls unequal to it. I set it at step 1 of each cycle. The test first waits for 02009 so the failed state is settled. It then runs good cycles on address 1, stops, waits until the notice leaves 03006 (probably the in-progress code), and asserts 03005. Closing the port probably also needs an IsOpen guard before DiscardInBuffer.